Every lobby test, and the round test, opens with the same three steps: start the host with some number of clients, silence the debug log, and wait two ticks. The room helper used by other tests does nearly the same thing, but differently. It restores whatever log writer was there before instead of silencing it, and it also turns chat off, which the lobby tests never do. The tests should all begin from one shared, consistent lobby state: logs quiet, chat off, clients settled. That makes setup hard to drift apart and keeps each test focused on what it checks.

Right now each test in LobbyTests calls Example.Host.Start with one or two clients, sets Debug.output to System.IO.TextWriter.Null, and calls Play.Wait(2) before doing anything. RoundTests repeats the same block. Play.Room is different. It saves Debug.output, calls Host.Start, puts the saved writer back, sets ChatManager.usingChat to false, and then calls Host.Wait(2). So there are two setup paths. The lobby tests run with chat in whatever state it happens to be in, and Room-based tests keep their log noise. ChatManager.usingChat looks like static state, so leaving it unset probably lets one test's setting leak into the next. That makes lobby behaviour depend on test order.

I'll add one helper on Play that starts the host with the given number of clients, silences Debug.output, sets ChatManager.usingChat to false, waits two ticks, and returns the worlds. Room will call it first and then keep doing its own room-specific typing and waiting. This also means Room stops restoring the previous log writer and silences it instead. I'm fine with that, because quiet logs are what every caller already asks for. I'm not adding a flag to control chat or logging. No caller wants a different setting, and a single fixed starting state is the goal. Every lobby test and the round test then replace their three-line preamble with a single call.

Lobby tests now run with chat off where before they did not. The flows they drive are typing names, room names and max-player counts, clicking Create Lobby and the level arrows, and joining. These probably don't depend on chat, but I still need to confirm that chat widgets don't shift the input field indices the tests type into, such as 1, 2 and 3. The existing assertions are the check here. These include the JoinedLobby label, the clamping to 1 through 20, the empty room name creating nothing, level wrapping, a second client joining, and an unnamed player being "Anonymous". They should all pass unchanged on top of the shared setup.